The view models and the history cell use vague local names such as `response`, `results` and `l`, `l2`, `l3`. Readers must trace each one back to learn what it holds. Rename these locals to describe their contents, so the code reads clearly for whoever maintains it next. Behaviour and appearance must not change.

In `OnOpenCommandExecute`, the handler casts `parameter` to `SearchHistory` and stores it in `response`. That name suggests a network reply, but the value is a history entry. I'm renaming it `searchHistory` and updating the nearby comment to match. The comment still correctly notes that a non-`SearchHistory` parameter leaves the variable null, and that the format call then throws. This is a rename only, so the null behaviour stays as it is. The confirmation text, the toast, and the URL built from `document_name` plus ".pdf" are also unchanged.

The same clean-up applies elsewhere. In the statement view model, `results` holds the root object returned by `GetStatement`, which is not the results list itself, so it becomes `rootObject`. In the cell, the labels are named for what they bind: `lblSearchType`, `lblSearchParameter` and `lblDateTime`. Their grid placements stay the same. Since nothing functional changes, the check is that the project builds, the cell layout looks the same, and tapping a history entry still opens the same PDF URL.